The ObjectLink getters on the TrackMania control player info card interfaces (TM10, TMPU, TMSX, TMNESWC and TMU) still build their list view the old way. They use a namespace-qualified type name and an argument name that no longer match how the shared scoped node list is written elsewhere. Control base, scores and scene mobil leaves already use the unqualified name with the new argument. These five getters should do the same, so the file builds again and every class exposes ObjectLink through one consistent view, null when the card has no list.

Each of the five version-specific interfaces has an ObjectLink property with the same shape. The getter casts `this` to `CTrackManiaControlPlayerInfoCard` and checks whether its `ObjectLink` is null. If it is not, the getter builds a new `Stores.ScopedNodeList<CSceneObjectLink, ISceneObjectLink…>`. It passes the card's `GetObjectLinkInterfaceReferences` method, the named argument `readOnly: true`, and `nameof(ObjectLink)`. The setter turns the incoming items into nodes through `NodeInterfaceReferences.ToNodes` and stores a new list, or null.

The other interface files in this batch have already moved to one calling form. `IControlBaseTM10` and its siblings now pass `original: true` where they used to pass `isRootChunk: true`. `CGamePlaygroundControlScores` drops its `Interfaces.` prefix and writes plain `ScopedNodeList`. The new `CSceneMobilLeaves` uses `new ScopedNodeList<…>(GetObjectLinkInterfaceReferences, original: true, nameof(ObjectLink))` from the start. So the parameter is now named `original`, and the type is reachable without a namespace prefix. This file is the odd one out. It still says `Stores.ScopedNodeList` and `readOnly:`, and a named argument that does not match the parameter name will not compile. The `Stores.` prefix probably stops resolving as well, or at best points somewhere other than the type everyone else uses. That is the whole cause. Nothing about the card's data needs to change.

The fix is to drop the `Stores.` qualifier and rename the argument to `original: true` in all five getters. Everything else stays as it is: the null check, the delegate, `nameof(ObjectLink)`, and the setters. I could pass `true` positionally, as the scores class does. That would make this file immune to the next rename. But it hides what the flag means at the call site, and the control base and mobil leaves files use the named form, so I follow them.

These setters call `NodeInterfaceReferences.ToNodes` with only the value. In control base, that call now receives `original: false` in place of `isNullAllowed: false`. I am leaving these setters alone, because the single-argument call is probably still valid. I should still check that no overload change requires an extra argument, and that null items are handled the way the comments here expect. One more thing needs a look. The comments in this file describe the getter result as a read-only wrapper that refuses adds and removes. I should confirm that `original: true` still gives that behaviour, so the comments stay accurate.

The edge cases are the ones the code already handles. A card whose `ObjectLink` is null must still return null from every interface getter. A non-null list must still give a fresh wrapper on each read, because the getter constructs one every time. Setting null must still clear the list. Since the backing list is shared, a list assigned through one version's interface must be visible through the others.

A test should go through each of the five interfaces. It should check that the getter returns null when the card has no list. It should check that after assigning a list of scene object links, the count and items read back match. It should check that two reads give distinct wrapper instances over the same items. It should also check that adding or removing through the returned list is refused, if the read-only claim still holds. A build of the whole project is the first real check, since the main failure here is at compile time.